The UI reach tests each repeat the same steps to get into the main city. They log in, run the click script "click btn_guanbi / click cav_qubeijing / click server_1 / click btn_jinru", and then wait for the StateMainMenu state. Some test classes copy this into a private EnterCity or MainCity helper, and others paste it inline into each test. If the login flow or a button name changes, every copy has to be fixed by hand. The tests should get to the main city in one shared way, so a change to that path is made once and the tests stay short.

Right now ReachWidgetTests and ReachFormationTests each define a static EnterCity. ReachUITests has its own MainCity plus an EnterGame constant. The bag and hero-screen helpers, the first-login test and three debug/model/sound tests each inline the same three steps. Those steps are BootEnv.Login(), the four-click Run script, and BootEnv.Until on ScreenViewMgr.Instance.currentState equal to "StateMainMenu". The copies are word for word the same, except that ReachUITests puts the click script in its EnterGame constant. That is the problem: a single drift in one of them would make one suite test a different entry path without anyone noticing.

The obvious home for this is BootEnv. It already owns Login, Run, Until and Text, and every one of these classes already calls it. I'll add a public static MainCity there that does exactly those three steps, calling Login, Run and Until directly from inside the class. I considered keeping the per-class helpers and making them delegate. That would still leave the EnterCity and MainCity names and ReachUITests' EnterGame constant, which nothing else needs. So I'll delete all of them and call BootEnv.MainCity() at each site. In OpenBag and OpenHeroScreen only the entry part is replaced; the bag or hero-screen clicks and their asserts after it stay as they are.

The main thing to watch is that nothing changes in behaviour. Each site must keep the same order, with Login first, then the same four clicks, then the same wait condition, so nobody's timing or state shifts. Some tests run more steps after reaching the main city. For example, ServerNotesShowTheMainMenuBadge then waits for img_hongdian_youjian, and three of the widget tests open the bag. Those steps stay at the call site. The shared method must stop at StateMainMenu and go no further. Further files probably carry the same inline block, so I should search the test project for the click string and replace any other copies too.

No new test is needed. The existing reach tests pin down the outcome: the first-login test asserts the role id "player1" after arriving, and every other test depends on reaching StateMainMenu. If they all still pass with the shared helper, the refactor preserved the path. After the edit, a search for the old click string outside BootEnv should come back empty.